Opening a game window currently leaves its tabs in an unclear state: it is not reliably the first tab that shows, and clicking a tab button does not switch what is displayed. A window should show exactly one tab, the first one when it opens and then whichever tab the player clicks, unless that tab is locked. The tests need to follow that behaviour.

The world-status tests open Window_Global_Status through Panel_MainControl's Clicked_Global_Region and then read the rank rows straight away, both the sales order and the detail button on item 19. That only worked while every tab's content stayed visible together. Once a window shows a single tab, the first one on opening, the ranking rows are probably hidden until their tab is chosen. So after opening the window, each test has to select Tab_Ranking by sending it OnClick before reading labels like UILabel_1Sales or pressing "_Show Detail".

I simulate the player's click on the tab rather than forcing it active from the test. That way the tests also exercise the tab switching itself. The same adjustment is needed wherever the tests read a tab other than the first one. That covers the inventory's CEO items, specialists and abilities, the lab's species and additives, and the company window's trip to the world ranking. A new scene test should pin the rule down: one tab visible, the first on open, the clicked one afterwards, and a locked tab refusing the click.